The test helper that fetches a "show" listing from a client is flaky. It waits for the "[host] show" marker and then sleeps a fixed half second, hoping the whole listing has arrived by then. Tests should get the complete listing every time, without depending on timing luck.

Right now Show records the output length, sends one "show" command and waits for "[host] show" to appear after that point. It then sleeps 500 ms and returns everything after the recorded position. The marker probably only marks where the listing starts, so the sleep is a guess at how long the rest of it takes. On a slow machine the returned text can be cut short. On a fast one it can pick up unrelated output, and every call costs half a second for nothing.

The host answers commands in order, so I can send "show" twice. The second "[host] show" marker cannot appear until the first listing is fully out. I wait with WaitUntil until a first marker exists after `before` and a second one exists after it. Then I return only the text from `before` up to the second marker, which drops the duplicate listing. The lambda captures `second` so the substring bound matches the moment the wait succeeds. If either marker never appears, the assert still fails after 10 seconds and dumps client.Output. I also drop the old client.WaitFor call, because WaitUntil now covers it. A test should check that the returned text holds the whole listing and contains exactly one "[host] show".